When a span limit changes online, clamping the span to the new lower or upper bound sometimes happens and sometimes does not. It depends on how many unrelated unit-change updates ran before. The span should always be clamped when it crosses the bound that just changed, so the device never holds an out-of-range span.

Right now the clamp checks which property changed (0x13 for the lower limit, 0x12 for the upper). It also checks whether newValue falls below lowerLimitValue or above upperLimitValue. On top of that it requires ispans % 4 == 0. ispans is a shared counter, probably bumped by UpdateByUnitChange1 calls for any variable. Every clamp resets it to 0. So whether an out-of-range span gets corrected depends on unrelated history, not on the values, and a span can stay outside its limits. That modulo gate has nothing to do with bounds checking, so I'm dropping it from both branches. I'm keeping the property-id checks and the reset of ispans to 0 after a clamp.

Edge cases: a value exactly equal to a limit is not clamped, because the comparisons are strict. If the other bound changed, that branch does not fire. A test should change each limit so the span falls outside it, with ispans at a value not divisible by 4. It should check that the span becomes the limit and ispans becomes 0. It should also check that an in-range value is left alone. Other uses of ispans still need a look.